On Android, a date picker has no way to tell the app that the user actually picked a date, unlike the custom time picker. Screens need a callback that runs only when a date is chosen, so that they can react to it. Cancelling the dialog must not run the callback.

The time picker already has an Android renderer that runs a callback when the dialog closes after a real choice, and date pickers need the same behaviour. I am mirroring that pattern. A CustomDatePicker carries an OnDateSelected action, and a DatePickerRenderer subclass hooks into CreateDatePickerDialog. A cancel flag is reset each time a dialog is created and set on CancelEvent. On DismissEvent I unfocus the element, because dismissal happens after a choice and after a cancel alike and the picker otherwise keeps focus, and then I invoke the action only if the flag is not set. Listening to DateSelected or a property change is the obvious alternative, but it would miss the case where the user confirms the same date, and it would not match the time picker.

The test opens a page holding the picker with an initial date, picks 2027-01-02, and asserts that the screen shows that value and that the callback ran exactly once. It then issues a pick with no date, probably a cancel in the phone harness, and asserts that the count stays at one.